The XMPP federated partner interface only offers role-and-domain operations against stored records. The skype-server routes need the same operations in their per-user form. Each call should carry the calling API user, partners should be listed as numbered items, and a refusal from the Skype server should be returned to the caller as the answer. This puts XMPP partners in line with the pin, voice, mobility and archiving policy interfaces.

Today the interface exposes only partner operations without an API user, such as DeleteSkypeXmppFederatedPartner(serverRoleId, domain), where partners are found by role and domain. The implementation is moving away from a local repository that kept a domain once per server role and refused re-adding a known domain. It now runs each change against the Skype server of the DTO's ServerId through SkypeServerCommunication, so the server itself decides. The routes still need the sibling shape that pin, voice, mobility and archiving policies are getting: list, two existence checks, add, update and delete, each taking apiUserId. So I add these as overloads and keep the existing members. ItemListDto comes from the Base.Enterprise models namespace, so I import it.

XMPP partners differ from the named policies. The list returns SkypeXmppFederatedPartnerItemDto rather than SkypeServerItemDto. One existence check takes the whole DTO instead of a name, and the other takes serverId and partnerId. Update returns the partner DTO rather than a status. The implementation still has to supply all of these. Tests should check that a server refusal comes back as the status rather than an exception, and that list items are numbered.